The import scale logic in ImportScaleManager hardcodes the stud height as the literal 4 in several places: when snapping sizes and when deciding whether a size includes a stud. This makes the value easy to get out of sync and hard to change. The stud height should come from one named definition that every check uses.

Right now the snapping loop adds a literal 4f to the snapped value for the Y axis (i == 1) before comparing it against size[i] and the tolerance. The Y-count detection has the same 4f in two branches. One checks whether roundedY plus the stud equals size.y within epsilon, and sets hasYStudSize to true. The other checks for (n-1) units plus the stud, and its comment even spells out "16 + 4 - 8 = 12". The magic number carries meaning that nothing in the code names, so any change to the stud height has to find and update every copy.

I'll replace each 4f with a StudHeight value. The arithmetic stays the same, so results are unchanged as long as StudHeight is 4. Where StudHeight is declared still needs a check; if it isn't on ToolBase or elsewhere already, I have to add it to this class. The comment's worked example can keep using 4. A test should feed sizes such as 12 and 20 with an 8-unit Y and confirm that y and hasYStudSize come out the same as before.